The vector field code still compares MCMat product results against an integer cast of the old product error enum, and seeds its valueUpdate error sum from a cast of the expression error enum. MCMat now reports errors through its MCMatError enum with NOERROR. This code should compile against that and keep detecting transformation failures as before.

Right now the field-to-Cartesian transformation calls MCMat.matProduct on vaCoordSys.T_VuvwToKart and v_uvw into v_kart. It treats the result as failed when it differs from (int)MCMat.MCProductError.NO_ERROR, and in that case it returns ERROR_VECTORFIELD_TRANSFORMATION_TO_KART. valueUpdate starts its running error count from (int)MCExpression.MCExpressionError.NO_ERROR. MCMat's product functions now return MCMat.MCMatError, so the integer comparison no longer fits. I'll compare directly against MCMat.MCMatError.NOERROR and keep the same early return.

For valueUpdate the value is only an int accumulator that base.valueUpdate and v_uvw.valueUpdate add into. Starting it at a plain 0 is clearer than casting an enum from another class, which I assume meant zero, and it matches the volume code being changed the same way. The isDraft early return still gives back that starting value. A test should check that a successful transform yields NO_ERROR, that a failing matProduct still maps to the transformation error, and that a draft field's valueUpdate returns 0.